Several test suites repeat the same few lines to go from the title menu into a run with a chosen number of hearts: open the menu, set the saved max hearts, press start. Some suites also copy a laser variant of this. Each copy can drift from the others. I want one shared way to start a run that every suite uses, including the game-over tests.

The game-over tests do the steps inline. In Dead, they call Play.Veteran, run Play.Menu, set Play.Saved.maxHearts to 1, then run Play.Start. TheAdvanceButtonSpeedsUpTheTally does the same but adds the Celebrate input to the Play.Start script. SharkWavesTests and RunTests each have a private static Start(hearts). PickupTests has one that can also arm the laser by setting superLaser, setting ammoLaser to 3, and pressing Button_Laser instead of Button_Continue. TutorialTests repeats the steps inline too. I am moving the PickupTests version onto Play as an instance method, StartRun(hearts, laser = false), that returns this. Returning the instance lets it chain after either new Play() or Play.Veteran(platform).

A static helper that builds its own Play would not work here. The game-over tests need a veteran player on a given platform, and the tutorial tests need a fresh one. In TheAdvanceButtonSpeedsUpTheTally, the Celebrate script becomes a separate Do after StartRun. That is probably equivalent, since Do runs its scripts in order, but I should confirm it. The tests themselves should behave as before, including the score above 3500 and reaching the DEATH state.